The block-placement and drag code in KlocekScript is hard to follow because its locals have meaningless names. The rounded face-right and piece-forward axes are called vec and vec2. The screen projection of the parent is called size. The snap destination is called vector, and the saved connector-edge position is originalPosition. Someone reading the face-matching checks or the finger-snap math has to trace each variable to learn what it holds. I want these locals to carry descriptive names, consistent with the sibling scripts, so the logic reads clearly. Runtime behaviour must stay exactly the same.

KlocekScript has three near-identical raycast loops, one each around lines 434, 813 and 892. In each, every SideTargetCollider hit has its SideScript's right axis and the piece's forward axis rounded to one decimal with MathHelper.Round. The two are compared with vec == vec2 * -1, and the comparison happens twice per hit: once to gate canBePushed and once before updating closest. The names vec and vec2 say nothing about which vector is which. That matters here because the test is asymmetric: the side's right against the negated klocek forward.

I am renaming these to sideRight and klocekForward in all three loops. NadKlocekScript already performs the same opposite-axis check, with foo and fingerF, and I am giving those the same two names. A reader comparing the scripts should then see one vocabulary. I am not pulling the repeated rounding into a helper, even though the triplication invites it. The goal is readability without behavioural risk. A helper would change structure across three call sites and is better done separately.

In the connector-edge animation, originalPosition holds connectorEdges[i].transform.localPosition, captured before the out-and-back tween. It becomes edgeLocalPosition, which states the coordinate space. "Original" was slightly misleading, since the value is whatever the local position is when the loop runs. Both branches of the IsLifted check build the same sequence, so both need the same rename.

The finger-snap block has the worst names. size is actually the screen point of nadKlocek's world position, so I call it nadKlocekScreenPoint. While doing that, I collapse the redundant new Vector3(x, y, z) built from nadKlocek.transform.position into passing the position directly, which gives an identical value. vector is the world point the piece tweens to via DOMove, so it becomes snapPosition. The extra parentheses around mousePoint in the Debug.DrawLine call go too. Every use of the old names has to move with them. That means xDelta, the z component of mousePoint, the ScreenToWorldPoint calls for snapPosition and diffY, the debug line, and the final DOMove. If any one is missed, the code won't compile, which is a useful safety net.

There are edge cases I deliberately leave alone. yDelta is still computed from fingetSnapScreenPoint and then forced to zero. xDelta is still computed; whether it is used further down still needs a look, and I leave it untouched. The deltaForDrag of 5 from the start area versus 10 from a face also stays unchanged. Renaming doesn't touch any of that. The same pass cleans up other scripts in parallel: temps, kek, t1, tempVector and temp in NadKlocekScript and KostkaScript. In NadKlocekScript I also replace new Vector3(0f,0,0) with Vector3.zero. All of these are pure renames or equivalent expressions.

For testing, there is no new behaviour to pin down, so the aim is regression coverage. Play-mode checks should confirm four things. A piece placed against a face whose right axis is exactly opposite its forward still snaps, and non-opposite faces are rejected. Pillars still pick the farthest fitting face unless a visible nearer one updates closest. Connector edges return to their starting local position after the tween. A dragged piece still lands at the same world point, with the same diffY offset under the finger. Comparing those values before and after on a fixed scene is the simplest confirmation that nothing shifted.